The battery service and the USB list misbehave in ways users notice. If a client drops its connection while the service is still reading its request, or while the reply is being sent, later clients may stop getting answers. The error replies for no path and for an unknown path are not valid JSON, so clients have to treat them as text. After the page refreshes a few times, one tap on a USB device link can open the permission dialog more than once. Each tap should open at most one dialog, the service should keep answering after a client drops, and error replies should be valid JSON.

Today the service builds each reply through SendResponseAsync and chains them with Concat. A reply that throws ends that sequence, and the subscription ends with it, so one client that resets mid-reply probably stops the service for everyone after it. I wrap each reply in a Catch that prints the exception and returns an empty observable. That keeps the fix inside the pipeline, and the strict one-at-a-time order stays as it is. The other option is to add error handling inside SendResponseAsync, but a fault could also come from the request side. The error bodies "{\"Please select path\"}" and "{\"Invalid path\"}" become plain JSON strings, so the envelope carries "data":"Please select path" and "data":"Invalid path". The tests that checked for the old braces have to change to match.

To test the service I need to reach the phone's address from a raw socket as well as from HttpClient. So I move the regex that pulls the address off the screen into a Host property and use it in both places. A Socket with LingerState set to true and 0 sends a reset on close instead of a normal close. I run two such clients. The first sends only "GET /batt" and waits 300 ms, so the reset arrives while the request is still being read. The second sends a complete GET /battery request and closes at once, so the reset arrives while the reply is going out. After both, a normal Get("/battery") must still return the full battery JSON, and the level label must still update.

The USB dialog problem comes from MainPage adding a new Navigating lambda on every message. It should keep one handler and remove the previous one before it adds the new one. Separately, the granted check sets IsGraneted to true on every path, so an unknown key has to give false.

For the test I call Type("resume") twice, so that several page updates happen before the taps. I read Phone.Hardware.UsbPermissionDialogs before the taps. After the tap steps the count must be exactly two more. If handlers still pile up, the count would be a multiple of that. The vibrate loop also gets a guard against old threads, through a volatile mThread that each loop compares against its own thread. That part probably needs its own look rather than more assertions here.